The updater reports "Update completed!" even when the installer it launches fails. Whatever exit code the installer returns, the run counts as a success. A failed install should count as a failed attempt. The output should say which exit code the installer returned, and the updater should try again within its retry window rather than claim success.

A failed download should also go through the same failure handling as a failed install.

Separately, the Excel stock-limit test is slow because it fills 200 cells. It should test the limit that the stored configuration sets.

Today the updater starts the installer, calls `process.WaitForExit()` and returns without looking at the exit code. The retry loop never sees a failure from the installer. Also, `DownloadTheFile` runs before the `try` block, so a download error skips the handling wrapped around the attempts. That handling probably includes the cleanup of the temp directory, since the success test expects that directory to be gone.

My fix is to throw an `ApplicationException` that reads "Installer exited with code N." whenever `ExitCode` is not 0. I throw rather than return a flag because the attempt loop probably already treats exceptions as a failed attempt and retries. Throwing reuses that path and its logging instead of adding a second channel. I am also moving the download and its message inside the `try` block so both kinds of failure are handled the same way.

To test this, I need an installer that fails. Copying the RTD dll as `Broken.exe` gives a file that cannot start, so the runner exits with 1. Because a failure is now retried until the window ends, the test cannot wait for the updater to finish. The `Run` helper becomes `RunUntil`. It reads stdout line by line and kills the process once a line starts with a given prefix. `Run` stays as the case with no prefix. The test stops at "Attempt #2" and asserts two things: the exit-code message is present, and "Update completed!" is absent. The trailing "1" argument is probably the retry window, and it still needs checking against the updater's usage.

For the limit test, I am adding `StocksLimit` 20 to the test config. The stored-config test then expects 20, not 200. The Excel test now uses 20 stocks plus AAPL, which must show `#LIMIT!` exactly once, and it runs for 20 seconds. The Root formula lands in A22 and should echo an empty value.